In the section manager's row-building code, the local that holds the drag grip handle is named `toggleH`. That suggests a toggle control, which it is not. It should be renamed to say what it actually holds, so the row layout and the `_rowControls` bookkeeping are easier to follow and less likely to be misused.

While building a row, the method takes `GripHandle(en.MarkId)`, centres it vertically with `ZDialog.CenterV`, and stores the result in `toggleH`. That value is then used twice: as the first `TableCell` in the row, and as the entry saved in `_rowControls` under `en.MarkId`. The name probably survives from an earlier toggle control. Now it misleads anyone reading the row layout, and anyone who later looks up `_rowControls` expecting a toggle.

I'll rename it to `grip` in all three places: where it is declared, in the cell array, and in the `_rowControls` assignment. This is a purely local rename, so behaviour stays the same. The row still starts with the centred grip, and the dictionary still maps each mark to that control. Whatever reads `_rowControls` elsewhere uses the stored object, not the local name, so nothing else needs to change. No new test is needed beyond the existing build and any row-layout checks still passing.